Pooled monsters always come out wearing the head armor plate, even when no spawner asked for armor. A monster should only show and collide with its head plate when a spawner puts armor on it, so that only armored spawns have to be dealt with as armored.

Today the pool's monster template builds a "HeadArmor" child under the root, tagged "MonsterArmor" and on the "Enemy" layer, with a BoxCollider, a Rigidbody and a MonsterArmor component. It is created active, so every pooled monster starts with a live plate, whatever the spawner says. The scene setup gives spawners an armorTypes list (for example, one spawner gets Head), which suggests armor is meant to be opt-in per spawner. It is probably applied through SetArmor, so a plate that is on by default is wrong for every spawner that does not list Head.

The smallest fix is to create the plate inactive, using B.Go's active flag, and leave the collider, rigidbody and component as they are so SetArmor can simply switch it on. I should still check that SetArmor really activates the object and does not only enable the component. I also need to know whether monsters that go back to the pool turn the plate off again, or a reused monster may keep its armor. A test should spawn from a spawner without armorTypes and check that HeadArmor is inactive, then spawn one with Head and check that it is active.